The filesystem client should keep exactly one daemon per sandbox. When the client is asked for a sandbox's daemon a second time, it should find the daemon it already started and reuse it instead of launching another one. Stopping one sandbox's daemon should end only that daemon, and the client's running check should report each sandbox's daemon correctly. A test should lock this behaviour in.

Today FilesystemDaemonController keeps a notification channel per sandbox, keyed with a ResilientPathComparer, but nothing on the daemon start path opens one. The stop path does not close one either. So whether a daemon counts as attached depends on that daemon instance's own ConnectionInfo. When IsAttachedToARunningDaemon holds, the start method returns ConnectionInfo unchanged. For an instance that never stored one, that is null, even though a daemon for the sandbox is running. I plan to store the connection info next to each channel in the controller. It is set when the channel opens and removed when it closes, and GetConnectionInfo returns it only while HasActiveNotificationChannel says the channel is live. The start method then falls back to that value when ConnectionInfo is null. It opens the channel after launching a daemon and also after adopting an existing one (where ownDaemon stays false). Stop closes the channel. I add a per-sandbox table to the controller rather than adding more state to each daemon object, because the client may hold several such objects.

The test uses FilesystemClient.DefaultInstance with two sandboxes. It starts both, then asks for the first sandbox again. The key from GetDaemonConnectionInformation must not change, which shows no second daemon was started. After stopping the first sandbox's daemon, IsDaemonRunning for it must be false, its old endpoint must no longer answer, and the other sandbox must still report running. A finally block stops both daemons so a failed test leaves no process behind.